When the plan lookup returns an empty or non-numeric BundleId, the screen still shows the plan's names and lets the user continue with a plan whose Id is zero. A failed lookup should leave no plan selected, keep continue disabled, and make the continue command do nothing.

Right now the method builds SelectedPlan and then calls long.Parse on response.Result.BundleId. It fills the English and Arabic names and the VAT flag after that call. If the parse throws, an empty catch swallows the exception. SelectedPlan stays populated with a zero Id and whatever display fields were set before the throw. Nothing stops the continue command from running with it. Any other exception inside the try block probably ends up in the same half-filled state.

I'd rather not silently default the Id, because a bad Id is worse than no plan. So in the catch I set SelectedPlan to null and ContinueButtonEnabled to false. ContinueButtonEnabled becomes true only after every field is assigned. The button state alone isn't enough, so the RelayCommand also returns early when SelectedPlan is null. The comment about the catch needs updating to match. Tests should cover an empty BundleId and a non-numeric one: each should leave SelectedPlan null and continue disabled, and running the command should not set IsLoading. A valid id should enable continue.